A player who collected yesterday's daily login bonus never sees the bonus box again. Once the credited flag is set, the game treats the bonus as done for good. A new local day should bring back the day's bonus, so consecutive-login rewards (day 2 and on) can actually be reached.

Right now CanShowDailyLoginBonus returns only !mIsDailyBonusCredited. SetDailyBonusCredited(true) sets the flag once the bonus is collected, and this check never reconsiders it. So a player who collected on day 1 and comes back the next day gets no box. I have mDailyBonusLoginTime and SCLoginBonusManager.CheckLoginDayStatus, which compares a last login time with the current time. Before showing the box, I can ask it about the current local time, taken from SCGameTimeManager through SCUtilities.GetLocalTime. When the status is anything other than 1, which I take to mean "same day", the bonus can be shown again. I'd rather ask here than clear the flag somewhere at startup. That keeps the query truthful whenever it is called, and the day check probably rearms the rest of the state when the bonus is credited. I still need to confirm what the other return values mean, for example whether a broken streak also counts as "show".

The tests need a saved game that collected yesterday, with daily_bonus_time set a day back in local seconds and login_count 1. They should then expect the day 2 box with values raised by each step, and coins that land in the top bar once. After claiming, the box must leave the map.